The order item forms for aff jumps, tunnel flights and specialized jumps pick their "today" or "now" for product validity from a bare `Time` reference. That reference no longer resolves to the shared system clock. The forms should read the current date and time from the common system time source again, so product filtering keeps working and the project builds.

In `AffItemForm`, `InvalidProduct` falls back to `Time.Today` when the item is a voucher or has no date set. `GetProducts` uses `Time.NowLocal` for vouchers when checking `IsNotRestrictedAndValid`. The sibling forms follow the same pattern: `TunnelItemForm` and the orchestrator jump form also call `Time.Today` and `Time.NowLocal`. The clock is probably now reached through a `Sys` namespace, or the bare `Time` name has become ambiguous. Either way these unqualified references need to point at `Sys.Time`. Elsewhere a qualifier is being dropped the opposite way: `User.UserProjection.CurrentUser` becomes just `UserProjection.CurrentUser`.

I will qualify each call as `Sys.Time.Today` and `Sys.Time.NowLocal`. I won't add a using alias, because a plain prefix is explicit and keeps the name clear. The logic stays the same, including the `Date.Value != default` fallback in `InvalidProduct`. Other files still calling bare `Time` need a search too. A test should check that a voucher form filters products against the current date, and that a dated item uses its own date.